The DevicePaymentData class lets callers set the payment network, cryptogram status, payment signature and public key hash, but nothing can read them back. Code that consumes a populated instance cannot see these values. They should be readable as well as settable.

Right now PaymentNetwork, CryptogramStatus, PaymentSignature and PaymentPublicKeyHash are write-only. Each setter stores into its private backing field (_paymentNetwork, _cryptogramStatus, _paymentSignature, _paymentPublicKeyHash), but there is no getter. Anything outside the class that receives a filled DevicePaymentData cannot get these values back. Serializers that go through public readable properties will probably skip them too.

The smallest fix is to add a getter to each property that returns the same backing field. I am keeping the explicit fields instead of switching to auto-properties. Other members of the class may still use the fields directly, and I have not checked that yet. Setter behaviour stays the same. A field that is never set reads back as null. A test should set each of the four properties and assert that the same value reads back. It should also confirm that an unset property returns null.